When the kid holds out the slingshot and the player clicks on the ground to take it, the click also walks the kid toward the aimed spot. Taking an offered imaginary item should do only that and leave the kid where he is.

In PlayerInput, a button press is forwarded to ReticleManager.OnClickDown whenever the player has control and holds no imaginary item. At the moment of taking the slingshot, the player's hands are still empty. So the same press that equips the slingshot also reaches the reticle, and aiming at the ground sends the kid walking. I'll add one more condition: skip the press while the kid holds an imaginary item, since that is the click the item takes. I'm keeping the release always forwarded, because ReticleManager.OnClickUp already handles releases. Gating on the kid's own state is cleaner than trying to tell, after the fact, whether a press has been consumed.

The item test currently presses and releases without aiming, so it can't catch the walk. I'll aim it at a ground spot beside the kid and hold the press for a second. Then I'll assert his position is unchanged and the slingshot is equipped. I'll move the capture of kidAt earlier and shorten the later wait, so the tutorial prompt timing stays the same overall.